The snap effect in ThanosSnap repeats the same hard-coded gold colour literal for both the wrist and hand renderers, next to a comment that describes it as "twice lit". There is also a stray double semicolon. Tidy this up so the glow colour has one source and behaviour stays the same.

When the glow peaks, the coroutine sets both `wristrenderer` and `handrenderer` to `new Color(1.5f, 1.35f, 0.2f) * 2f`. The comment above says "Twice lit is (3, 2.7, 0.4)", so the intent is clearly `lit * 2f`. Keeping separate copies of the literal means a later tweak to `lit` would silently leave this peak out of step. I'll use `lit * 2f` in both places. Before relying on it, I need to confirm that `lit` is in scope there and really equals (1.5, 1.35, 0.2); otherwise the on-screen colour would change. The `if` null guards stay as they are. Separately, the `GetExistingManager<TeamSystem>()` assignment ends with a redundant `;`, which I'll drop. It has no effect on behaviour.

I don't see a reason for a named constant for the doubled value. Scaling `lit` matches the comment and keeps a single base colour. A test, or a quick manual check, should confirm that both renderers still reach (3, 2.7, 0.4) before the 0.5-second wait.